In the palette editing dialog, the action list grid lets me see the palette rows but not build or change them. I cannot type a palette number for a new row, rename an entry, or change the channel values, and nothing I type goes back into the palette being edited. I want to enter a number to start a row, then fill in its name and values, and have every edit saved into the current palette. Names must not contain characters that break the saved file, and must fit the 32 half-width limit. Without this, palettes can only be changed outside the editor.

Right now the grid-building code adds each numeric value column with ReadOnly set to true. The number and name columns are probably left read-only too, and no cell edit is ever copied back into m_macCur. So the grid only displays data. Its row order matches the current palette's lists: m_arPal holds one number per row and m_arName one name per row. m_arVal is laid out row by row, with m_arDMX.Count values per row.

I will make columns 0 and 1 editable once the columns are built and handle the grid's cell-end-edit event. I could unlock whole columns, but then a user could type values into a row that has no palette number, and they would have no place in the lists. Instead, the value cells stay locked until the row has a number. When column 0 is committed with a value, I unlock the rest of that row. Only cells that were still read-only get a starting value, an empty string for the name and byte 0 for the values, so re-editing the number of an existing row does not wipe its data. The number is parsed as a byte. If the row index is already inside m_arPal, it replaces the entry there. Otherwise it is appended, with an empty name beside it. Then fnWriteDMXPro runs. I still need to check whether that routine also grows m_arVal for a new row, because the value-column branch indexes into it directly.

For the name column I treat a null value as empty. I replace ';', '"' and '\'' with '_', since they would break the saved text. Width is counted as 2 for any character above 255 and 1 otherwise. At the first character that pushes the total past 32, I cut the string there and show "字符串长度必须小于 32". The cleaned text goes back into both the cell and m_arName. Every other column writes its parsed byte into m_arVal at row times m_arDMX.Count plus column minus 2.

The handler still has to be attached to dgvActionList's CellEndEdit event in the designer code. A test should check several things. Entering a number in a new row unlocks that row, fills in the starting values, and appends to m_arPal and m_arName. Re-entering a number on an existing row keeps its name and values. A name with ';' or a long string of wide characters comes back sanitised and trimmed to 32 half-width units. Editing a value cell lands at the right m_arVal position.